The generated controller files under the Tendering controllers' Generated namespace carry using directives for namespaces they no longer reference. The leftover imports make the files noisy, raise unused-using warnings, and tie the code to assemblies and namespaces it does not really need. Please clean up these generated controllers so each one imports only what it actually uses, with no change in behaviour.

This file's header imports several namespaces that probably nothing in the body uses any more: Fenlalio.CommonLibrary.MvcLib.Logs, AlneDex.Services.Community.Contracts.CommunityModels, MvcLib.Controllers.MVCControllerActions, MvcLib.ProjectMvcController, MvcLib.Config.Models and MvcLib.Hierarchies. The sibling generated controllers in the same namespace have the same problem. In those files, unused protected field declarations for the SME limitation and reply-observation rows are also going away, and in one of them the base class reference becomes AlneDex.Mvc.Community.CommunityControllerBase. So this is a broader tidy-up, and here it is just trimming usings. I will keep every directive the body still needs, including the common helpers, serializers, System.Web.Mvc and the collections namespace.

The main risk is removing a namespace that an extension method or an unqualified type still depends on, because that breaks the build rather than showing up as a warning. I plan to remove only directives the compiler or IDE marks as unused. I also need to check that no two remaining namespaces create an ambiguous type name. No behaviour changes, so the check is that the project compiles cleanly and the existing controller tests still pass.